The BPIM server no longer builds against the current shared libraries. The FTDI, AISG, transceiver, event-client, RTF and web-server packages it depends on have renamed namespaces, enum members and constructor or method signatures, and this server still uses the old names. Until the server matches those libraries, none of the coordinated updates in the related BPIM files can ship. The goal is a server that compiles against the new APIs and behaves as before: the same USB device dispatch, iQA event-support probing, RTF linking, AISG modem handling, transmitter shutdown and web-server startup.

The server talks to several libraries that have moved under it. The USB monitor type is still spelled FTDISharp.FTDIMonitor, and FTDIDeviceInfo is built with three arguments. The event-support checks compare against EventSupport.Allowed, Not_Allowed and Not_Tested. The event-client state is tested against CLIENT_NOT_CONNECTED and CLIENT_CONNECTED. The USB insert handler switches on DEVICE_TYPE.BPIM, BPIMSWEEP and AISG. RTF linking checks RTFMode.CABLE_FROM_RTF, transmitter shutdown uses TransmitterID.TX1 and TX2, and the AISG overrides use Mirotix.AISG.Library types. None of these names exist in the libraries now, and the sibling transceiver and DTP files are being moved to FtdiSharp, Gardezo.AisgLibrary and the Tx1/Tx2 naming at the same time.

I intend to rename in place rather than add aliases or adapters. The logic here (the power-check timers, the Not_Tested probe that fixes event support, the auto-detect on insert) depends only on which state a value is in, not on the spelling of the enum member. A straight rename keeps that logic untouched. The mappings I use are Allowed to TRUE, Not_Allowed to FALSE, Not_Tested to UNKNOWN, CLIENT_NOT_CONNECTED to CLOSED and CLIENT_CONNECTED to CONNECTED. The using directives for Mirotix.IQACore.Calibrations and Wellebex.BPIM_1.Serialization go, because nothing in the file probably needs them any more.

Some mappings are less obvious and need care. The two BPIM device types become BPIM_F_TR and BPIM_E_TR, and AISG becomes AISG_MODEM. I should confirm that these are the types an SI- instrument actually reports, or the insert handler silently skips the refresh, iBA auto-detect and RTF auto-link. CABLE_FROM_RTF becomes RTFMode.IP. The nearby comment still names the old mode, so I need to check that IP really means the mode whose IP address should be copied into LinkedRTFIPaddress. The FTDIDeviceInfo constructor now takes a fourth argument, and I pass deviceType in both type slots. Whether the second slot expects something else, such as a description, still needs a look.

The web server changes need the same attention. The constructor now wants an ILevelledLogger, so I pass m_logger as ILevelledLogger. If the logger does not implement that interface, the web server receives null rather than failing at compile time, which is worth checking. Start now takes a boolean. I pass false on the assumption that this keeps today's startup behaviour, and I need to confirm what the flag means. In the insert handler, FTDISharp.FTDIUtil.GetDeviceList() still carries the old spelling. I have to confirm whether that utility moved too, or the build breaks there.

Beyond this file, the remaining consumers of these libraries have to move together. The IQA and BPIM transceiver classes, the event client, the DTP measurement code and the abstract server that declares the AISG overrides all have to agree on Gardezo.AisgLibrary.ModemPowerChannel and AISGInfo. Otherwise the override signatures no longer match. The BPIM transceiver still imports the old FTDI and AISG namespaces next to the new ones, and that should be reviewed so no ambiguous type names remain.

Tests should pin the behaviour that a wrong mapping would break. A compile-only check does not catch one. An iQA whose probe answers should end up TRUE and connect its event client, and one that does not answer should end up FALSE and be marked Available. A dropped event connection (CLOSED) on a closed transceiver should mark it NotConnected. Each new device type should route to the right handler when a device is inserted. An RTF in IP mode should pass its address to the linked transceiver, and an RTF in any other mode should not. An unconfigured result should still switch off both Tx1 and Tx2.